Chart sizing, image-export scaling and the DPI dialog read the screen DPI through `DeviceDpi`. This probably ties them to a framework feature or DPI mode that not every build or setup supports. They should get the screen DPI another way, so that millimetre-based chart sizes and export scaling keep working.

Right now this chart control converts `_Layer.ChartWidth` and `ChartHeight` from millimetres to inches and then to pixels by multiplying by `this.DeviceDpi`. The bitmap is then built two pixels larger to leave a one-pixel margin. The same `DeviceDpi` dependency recurs in the sibling chart controls, the draw DPI form, and the export commands. `DeviceDpi` is probably not available or reliable in every target we need. I'll take the DPI from a `Graphics` created for the control instead, using `CreateGraphics().DpiX`. Where a scene is involved, the export commands can use the scene's own `DPIX` rather than casting to `Control`.

I use `DpiX` for both width and height, just as `DeviceDpi` was a single value, so square pixels stay assumed. The comment example must still hold: at 96 DPI a `ChartWidth` of 25.4 gives 96 pixels, and the bitmap comes out two pixels larger. A test should pin that conversion down. It should also check that the export math (800 px at 96 DPI to 300 DPI gives 2500) is unchanged. Each `Graphics` returned by `CreateGraphics()` is disposable, so that still needs a look.